Several test methods assign locals they never read: a text box from `rig.TextBox()`, a criminal scene, an after-object, a music source, a trap component, an achievement manager and a rig. The compiler flags these as unused-variable warnings. The tests should build cleanly without warnings and keep behaving exactly as they do now.

In this test file, `JeanSearchingTalksWhenAskedThenLeadsToTheFirstTargetOncePlayerPasses` and `JeanTalksAtTheHousesSearchesEveryPointAndWalksToTheDoor` each store the result of `rig.TextBox()` in `box` and never read it. Another test stores `CriminalScene(rig, phase)` in `scene` and never uses it. These calls matter only for their side effects: they build the objects the story logic needs. The variables themselves are noise. I will keep each call as a bare expression statement so the setup still runs, and drop only the assignment. I won't use a discard, because a plain statement reads more simply. The same pattern shows up in sibling test files: `BuildAfter()`, `AddComponent<TrapOnGround>()`, `AddComponent<AchievementManager>()` and `Rig()`. I will fix those the same way.

The music lookup is the one different case. Its `FindWithTag("MusicPlayer").GetComponent<AudioSource>()` call has no side effect the test relies on, so I can delete the whole line. I should still check that the tag always exists, though. If it sometimes doesn't, that lookup throws, and removing it would quietly change how the test behaves. No new test is needed. The existing tests should pass unchanged, just without the warnings.